The P/Invoke declaration for getting a subtype sublayer by name takes a raw byte pointer for the name. Every caller therefore has to encode and pin the string itself. Callers should be able to pass a managed string that reaches native code as UTF-8. This should match the other string-taking entry points.

Right now CoreRT_SubtypeFeatureLayer_getSublayerWithSubtypeName declares its name parameter as byte*. Whoever calls it must turn the .NET string into a null-terminated UTF-8 buffer, keep it pinned for the call, and free it afterward. That repeats boilerplate and invites encoding or lifetime mistakes. The same pattern appears in KMLSchema, UtilityTierGroup, PopupMedia, SimpleRenderer and others, and I'm converting all of them together so the bindings stay consistent.

I'll declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the UTF-8 conversion and null termination, and the native signature is unchanged. The handle and error-pointer parameters stay as they are. The managed call sites that currently build a byte* need a look and should probably pass the string directly. A null name probably marshals as a null pointer, so that still needs checking against what the native side expects. A test should look up a sublayer by a non-ASCII subtype name and confirm the correct sublayer comes back.